The Future (F) operator cannot yet be expanded by the tableau or automaton construction. F a is unfolded as "a now, or F a at the next step", so checking formulas that contain F needs that unfolding. Without it, F is unsupported next to the other temporal operators being given expansions.

The Future class already reports that it is not basic, and it has an Argument. It has no override of Preconditions, though. That is the property the tableau probably uses to split a formula into alternative sets of obligations. Without it, F has nothing to unfold into. The standard expansion is F a = a | X(F a). That is a disjunction, so I return two alternatives. One holds only the argument, wrapped in an Expression. The other holds a Next wrapping this same node. Reusing this, and not building a copy, keeps the obligation identical from step to step, so the construction can probably recognise states it has already seen. The matching Globally expansion is a single conjunctive alternative, and I keep the same List<List<Expression>> shape for it. That is why System.Collections.Generic has to be imported.

A test should check the exact structure. There must be two alternatives with one element each. The first wraps Argument. The second wraps a Next whose argument is the Future instance itself. I should also check that an unfulfilled F a on an infinite path is not accepted. That depends on how eventualities are tracked elsewhere, and that code still needs a look.